The technical log is not wired up when the application starts, so code that asks the service locator for logging gets nothing and technical entries never reach the logs folder. The app controller is also not available through the program context after startup. Both should work from startup on. The language behaviour also needs to be protected by tests. The default language must resolve the keys the code actually uses. A failed attempt to load a language with no file must leave the current language in place until the default language is activated again.

Today AppController.Start calls RegisterManagers and RegisterServices and then activates the default language. RegisterManagers clears the service locator and registers the location, language and message managers, among others. No log manager is registered, so any request for ILogManager through ServiceLocator.Current finds no service. Start also never stores the controller anywhere. Code that reaches for ProgramContext.Current.AppController probably sees nothing, so Start should set itself there before it registers anything.

I'll register the log manager first in RegisterManagers, right after the locator is cleared. The managers registered after it, like the location and language managers, may want to log while they are built or loading. Putting logging first means it is there for them, so I don't have to handle a missing logger in each one. The log manager writes to the folder the location manager reports, so its file path should probably be worked out when a message is written, not when it is constructed. Otherwise the registration order would start to matter. That still needs a look.

The tests go next to the existing message-manager tests and use the same service locator. For languages, I want to pin down that LoadAvailableLanguages followed by ActivateDefaultLanguage returns "ES". I also want real keys to resolve, including a long multi-line message key and a Spanish text used as a key. Lookup must not care about case, so "exceptions.language_manager_exception" and the upper-case form both resolve. A missing key must come back as "-*NO_SUCH_KEY". I'll load "EN" and then have LoadLanguage("XX") throw LanguageManagerLanguageFileNotFoundException. After that, IDLanguage must still be "EN" with English text, and activating the default must bring the Spanish text back.

For the log, the test writes a technical entry tagged with a new Guid, so text left by earlier runs in the same daily file can't match. It then reads the file named with today's date in yyyyMMdd form plus "_Technical.log", inside GetLogsLocation(). The test expects the file to contain " Description: " followed by the text. One edge case is a run that crosses midnight between the write and the read. That is unlikely enough that I'll accept it rather than complicate the test.